The class behind each row of the earned-value tree is called MyClass, and the form keeps its top-level rows in a list called MyClasses. Neither name says what the thing is, so the tree-building, export and expand/collapse code are hard to read. Give the row type and the roots list descriptive names, with the tree's behaviour left exactly as it is.

Today the EV form stores its tree as MyClass objects. CanExpandGetter and ChildrenGetter cast each model to MyClass to read Children. MyClasses holds the single "Total" root, and the tree's Roots and the RefreshObjects calls both use it. EVList collects rows, roots first, for export. The type name hides that each instance is a tree row of earned-value figures, so I am renaming the class to EVTreeRow and the roots list to TreeRoots.

This is a pure rename. The constructor's unusual parameter order stays as it is, and so do addChildren and the Children list. Every cast and every List<MyClass> has to move together. That covers this file's fields and getters, the expand/collapse and export handlers, Parent and the code that builds the tree, and the test's Figures helper and its Roots cast. A compile catches anything I miss. Reflection or string lookups of the type name would not be caught, so those probably need a look. The existing test checks the totals and the child levels through MyClass, so with only its type names moved to the new type it should pass.